The session analysis reports levels wrongly in two cases. A level still open when the game closes shows no duration. A level ended normally, even with an empty notebook, can end up listed a second time as not completed once the game-closed event arrives. Each level should appear once, with the right completion state and a duration.

When PlayerData reads the tracked events and reaches GameClosed, it checks only that tempLevelInfo is non-null. It then marks that level not completed, sets timeLevelEnded to the close timestamp, and adds it to levelinfos. If the level was already ended and listed, the same object comes back into this branch. It gets flipped to not completed and appended a second time. The branch also never sets levelDuration, so a level cut short by closing the game reports no duration.

I'll add a guard so the branch skips a tempLevelInfo that levelinfos already contains, and compute levelDuration there from the end and start times in seconds. I'm choosing the guard over clearing tempLevelInfo on level end because the guard is local to this branch. Whether the normal level-end path ever clears tempLevelInfo still needs a look. The tests should pin down two things. First, the unfinished level's duration is positive and equals the end time minus the start time. Second, ending a level with an empty notebook yields a single levelinfos entry marked completed.